The era (gengou) dropdown on this form uses a noticeably larger font than it needs, so it looks out of proportion with the controls around it. It should display at a more fitting, smaller size so the date-entry area looks consistent and tidy.

In the designer initialization, cmbGengou is a DropDownList combo box that holds era names such as 明治. Its font is set to MS UI Gothic at 12 points, with a Japanese charset byte of 128. That size seems to be the only reason the combo stands out, so the fix is to lower it to 10 points. I keep the family, style, point unit and charset as they are so the Japanese text still renders the same way. I do this in the designer-generated Font assignment rather than setting it at runtime, because the designer is where this form's layout already lives.

A smaller font probably changes the combo's preferred height. I still need to check that the surrounding layout and the dropdown width look right at 10 points, and that every era entry still fits without clipping. No logic depends on the font, so there is nothing behavioral to test. A visual check of the form is enough.